The combat test class has bare tags such as "// J8", "// J9", "// J11", "// J12", "// J21" and "// J22" sitting above its [Fact] tests. The wave, knight and action test classes have the same kind of tags. These labels tell a reader nothing that the long, descriptive test names do not already say. They are clutter, and they will go stale as tests are renamed or reordered. Drop them so the tests stand on their own names.

In CombatTests, several [Fact] methods have a one-line comment above them holding only a code like J8, J9, J11, J12, J21 or J22. The test names already describe the behaviour in full, for example SwordKillsEnemyInReachOnTheFacedSide, ThrownStoneStunsBoss3 and PigRideStrikesEachTouchingEnemyOnce. The codes add no meaning, and their numbering is spread across this file and the wave, knight and action test files. A reader can't tell from the file what they refer to, and renumbering or splitting a test would leave them wrong. I considered putting the codes into a Trait attribute or another structured form. I'd rather delete them outright, because nothing in these files depends on them and a test's identity is its method name.

The edit is comment-only. Test bodies, helpers like the Boss4Laser setup, and the assertions stay untouched, so behaviour can't change. The same cleanup has to happen in WaveTests (J1–J4, J25), KnightTests (J5–J7, J10, J13–J15) and ActionTests (J16–J20, J23, J24) so no orphaned codes remain. No new test is needed. The existing suite should simply still build and pass unchanged, and a search for the "// J" comment pattern should come back empty.